The per-kind track limit of eight is written as a literal 8 in many separate places: move, paste, add-track, track creation and project validation. The 40-character track-name cap is also a bare literal. Keeping these in step by hand is fragile, and one edit could leave the checks disagreeing. Each limit should be defined once and shared.

In MoveClips, a shifted clip's destination slot is refused when it reaches 8, and the refusal message interpolates a literal {8}. The same bare 8 shows up in PasteClips, AddTrack, the track-ensuring helper, and in ProjectRules' validation and cleanup. If one copy ever changed and another did not, a move could create a track that validation then trims or flags. I'm moving the limit onto TrackKinds as MaxPerKind, since TrackKinds already owns kind labels and names. Every comparison reads from it, and so does the MoveClips message. The other messages still spell out "8개", so those strings need a look later. Track name cleanup moves from 40 to a shared MaxNameLength in the same way.

Behaviour should not change. The comparisons stay strict or inclusive exactly as before (>= in most places, > in the count problem check). Tests should confirm that slot 7 is accepted and slot 8 is refused, for moves, pastes and adds alike.

While editing ProjectRules I found that CleanCaptionOpacity returns MaxZoom for non-finite input. Its summary says 100, so I'm making it return 100.